Copying a policy through its copy constructor in EncoreClientLibrary.Types loses several settings: preview and outbound message permissions, auto-hold approval, quota enablement, overriding, and daily quota usage reporting. The copy should carry every setting, so duplicated or edited policies do not silently revert to defaults.

The copy constructor takes copyPolicy and assigns its fields one by one. It ends with QuotaMessagesValue, QuotaSizeValue and QuotaPeriod and then stops. MessagePreviewAllowed, OutboundMessageListAllowed, OutboundMessageContentAllowed, ApproveAutoHold, EnableQuota, AllowOverriding and SendDailyQuotaUsage are never copied, so a copy keeps whatever defaults the type gives them. The quota values come across but EnableQuota does not, which probably leaves a copied policy with quota numbers that are switched off. These properties were most likely added to the class later and the constructor was not updated.

The fix is to assign these seven properties the same way as the rest, from copyPolicy. Reflection or a memberwise clone would copy new fields automatically, but the constructor is plainly explicit assignment, so I am staying with that. It is worth checking whether any of these are reference types that would need a deep copy. A test should build a policy where each of these seven differs from its default, copy it, and check that every value matches.